The home-view tests only check that a cover exists for each displayable pack and that the tutorial gate works. Nothing covers what a player actually does next. Paging between packs with the arrow keys and seeing the desk title change is untested. So is the level-select list showing each of a pack's levels by name, picking a level other than the first and entering it, and coming back from a finished level to find level select open at that level. These flows break silently today. They need real tests that exercise them through the home view's scene as the game builds it.

Right now the home-desk test starts at home twice. The first time, with a fresh save, it asserts a single FE_StoryCover. The second time, with IsPassTutorial set, it asserts two covers and that FE_Manager.instance.CoverOpened is false, and then it stops. The level-select test selects story 0 and checks the item count of 2, the first level's description and the "  1/2" achievement suffix in the title. It then calls OnClickeEnterLevel and only confirms that the Story1 scene loads in direct mode. Nothing checks which stage actually loads. Nothing checks the per-level labels, clicking a different level, or returning from a level.

This wasn't testable before because the home view's scene was just FE_Manager plus an EventSystem. The objects the game finds by name, such as m_StaticDeskUI/m_TitleText and the LevelItemN entries under m_LevelSelsetPage, weren't built. The host now registers FE_HomeView through a builder in Scenes, the same way levels use Scenes.Level. So I can write these tests against named objects instead of faking them inside the test class. The other route would be a test-local helper like the old GameScene, but then the interactive host and the tests would drift apart.

For paging, I read the title, expecting "The First Story". Then I wait with RunUntil until MoveInProgress clears, because the opening animation would otherwise swallow or misplace a key press. Then I queue RightArrow, run two frames, and expect "The Second Story". The edge case is the end of the list. A second RightArrow with only two packs must not run past the last one, so FE_Model.m_SelectedStoryPackScrollSnapIndex should stay at 1. I also assert the log has no line starting with "Exception", since an out-of-range page is exactly where an index error would show up.

For level select I check that LevelItem1 and LevelItem2 show "Level 1" and "Level 2" and that LevelItem3 isn't active. A pack with two levels must not leave a stale third item. Then I invoke LevelItem2's Button onClick and expect the description "Defuse the bomb.". Entering should then load Story1, and I wait until StageManager's CurrentPath is "Stages/Story1Level/Story1_02.json". That proves the picked level, not the first one, is what gets entered. The test name should say it lists the pack's levels and enters the picked one.

The return path needs a new test. StartAtHome needs a second hook that runs before the scene starts, so it can set FE_Model.m_FinishedLevel and m_LastStageNode with a path of Stages/Story1Level/Story1_02. That hook is an extra parameter on StartAtHome, and I still need to check how it's threaded through. The home view should consume the node, so I wait until m_LastStageNode is null. Then AchievementDetailView should show "Defuse the bomb." and LevelItem2 should read "Level 2". Label and Active helpers for reading objects by path probably belong in the test base alongside this.